The movable-object grid accepts points beyond its far edges. A position up to one and a half cells past the last column or row still counts as on the grid, so `MovableObjectGrid.GetGrid` returns the grid there and a cell one past the end can be chosen. A crate held just past the grid's far side should count as off the grid, exactly as it already does past the near side.

The containment check in the grid class treats the two sides unequally. The lower bound is the transform position minus half a cell, and it is inclusive. The upper bound is the position plus half a cell plus `gridCountX` (or `gridCountY`) times `cellDimensions`, and it is also inclusive. That span is exactly one cell wider than the grid. Snapping a point in that region gives a cell index one past the last valid one. I want the far edge to mirror the near edge. The upper bound becomes the position minus half a cell plus the count times the cell size, and it becomes exclusive. The range is then half-open, exactly count cells wide, and runs from the outer edge of the first cell to the outer edge of the last. The exclusive bound matters because a point exactly on the far edge would otherwise round to index count. I am not clamping the index instead. Clamping would silently move an outside point onto the edge cell, while the near edge already returns null.

The tests need to pin down both far edges. A point just inside the last cell on x and z together should still return the grid. Points just past the far x edge and just past the far z edge, each tested alone, should return null. In the transferer test I also enter the volume while holding the crate past the grid. The 2D crate's `positionDefault` should stay at (-4, -2, 0), which is probably its unplaced default. Then I leave the volume before the existing put-down steps run.